The registration query that finds organisations still lacking a registration record filters on organisation class and district flag values that no longer match how the Synelix database library classifies them. It needs to select administration-class organisations whose parent sits in a local-flagged district. The Synelix library's enums are reorganised, and this code must build against them and keep the query's intent.

The query joins the organisation table to its parent and to the parent's district, and excludes organisations already present in this table. Today it filters on OrgProperty.DataType.Leaf and DistrictFlag.DataType.Normal, and it imports Synelix.Database.Provider as a namespace. With the library's enums reorganised, those names probably no longer resolve or no longer carry the intended meaning. The sibling registration query and the Stat and Medal queries are moving to DistrictFlag.DataType.Local for the same district check. So I use OrgProperty.DataType.Administration for the class and DistrictFlag.DataType.Local for the flag here. I also switch to a using static import of Synelix.Database.Provider, since Provider now appears to be a type rather than a namespace.

The integer casts stay as they are. The SQL is still built by string concatenation, and the not-exists subquery is unchanged. I still need to check that Administration and Local map to the integer codes actually stored in the Org and District tables. A test should run the query against seeded data and confirm that only administration organisations under local districts, with no existing entry, are returned.